The GCM round-trip test only checks that Seal decrypts its own output and rejects tampered input. A consistent mistake in nonce or AAD layout would still pass. We need a check that Seal's ciphertext matches a value from an independent AES-GCM implementation, so interoperability with other clients is actually proven.

Today Gcm_RoundTrips_AndRefusesAnyChangedInput uses a random key from Rand(32) and a Dev() device. It encrypts a JSON plaintext, decrypts it back, and confirms that changing any input makes Decrypt refuse. All of that is self-referential. If Seal.Encrypt and Seal.Decrypt both build the nonce from direction, device id and counter in the same wrong way, or pack the AAD wrongly, every assertion still holds. A peer written in another language would then fail to talk to us.

I'll add a known-answer vector at the top of the same test. The inputs are fixed: a key of bytes 0 through 31, Seal.C2S, device "d1", counter 5, the plaintext {"type":"hello"}, and 2 as the last argument. The expected ciphertext-plus-tag is a hex constant produced elsewhere with Seal's nonce and AAD layout. Everything must be deterministic, so no Rand here. I assert exact equality for Encrypt, and check that Decrypt of the constant returns the plaintext, which pins both directions. The Hex helper probably already exists in the test class and needs checking. No production code changes.